Several small getters, such as GetAutoRecoverPpTime and GetAutoRecoverPpNum in BasePanelController, store a result in a local variable that is used once and then return it. This adds noise. We want these methods to return the expression directly, with exactly the same behaviour, so they read more easily.

GetAutoRecoverPpTime reads "recoverPhysicalPowerTime" from GlobalConfig and passes it to int.Parse. It assigns the result to recoverTime and returns it on the next line. GetAutoRecoverPpNum does the same with "recoverPhysicalPowerNum". The temporaries have no name that adds meaning, no debugging purpose and no second use. The same pattern turns up in FriendManager, BattleProp and EidolonGiftInfo, so I'm applying the same cleanup there and anywhere else it appears.

This is purely a readability change. Returning the int.Parse call directly keeps the same config keys, the same call order and the same failure mode. int.Parse still throws if the value is missing or not numeric, which would still abort Init. I'm leaving that comment in place and not switching to TryParse, because that would quietly change behaviour. There's nothing new to test. The existing behaviour for valid and invalid config values should stay identical.